Each slot machine class stores results it never reads. In `enableSpinBtn`, the result of `GLOBAL.getChipsSlotEventNumber()` goes into a local variable. In `displayLevelNumber`, the result of `GLOBAL.getLevelNumber()` goes into a local and is then fetched again. These produce unused-variable warnings and clutter. They should go without changing behaviour.

In `SlotMachine7`, the spin-stop method calls `GLOBAL.getChipsSlotEventNumber()` and stores the result in `n`, which nothing reads. An existing comment says the call is kept for whatever it does inside GLOBAL, so I can't remove the call itself. I'll keep it as a bare statement and drop only the assignment. `displayLevelNumber` is different. It stores `GLOBAL.getLevelNumber()` in `currentLevelNumber` and then calls the getter again to set `txtLevelNumber.text`. I could reuse the local in the text assignment instead of deleting it. I'll delete the local, though, so the text assignment stays exactly as it is. That also means the getter now runs once per display instead of twice. That is probably harmless, but I haven't confirmed the getter has no side effects, so it's worth a look.

The same two patterns appear in `SlotMachine1`–`SlotMachine5` and `SlotMachineFruit`. I'll clean them all up together so the classes stay consistent. There is no new behaviour to test. The checks are that the build no longer warns about these locals, and that the level text and the end-of-spin state update as before.